The test driver does not reset the app cleanly between tests. When a test calls StartClean or Restart, popups left open by the previous test stay on the stack, and the old barcode scanner manager and its scan callbacks stay alive. State then leaks from one test into the next. The driver also creates a scanner manager before the first launch, even though the app makes its own. New travel tests need to tap list rows and click buttons by their text. When a wait times out, the failure says nothing about what the app was doing at the time.

Today StartClean prepares the temp folder, user data, manufacturer and server settings, then calls Restart. Restart sets the alert answer, calls BarcodeManager.NewInstance on the UI thread and launches MainActivity. Nothing ends the previous "process". Any popup still in PopupNavigation.Instance.PopupStack survives into the next test. The previous BarcodeManager is never disposed, and the ScanDataCollected handlers on IBarcodeScanService and IBarcodeReaderService_OPT still point at the old manager. A scan in a later test could therefore reach an earlier one. On the very first launch we also build a manager ourselves, although the app builds one on startup, so the first run has two.

I'll split Restart into an end step and a launch step. Ending pops popups on the UI thread until the stack is empty. If the app has been launched before, it awaits BarcodeManager.Instance.Dispose() and nulls both ScanDataCollected delegates. Launching creates a new manager only after a prior launch, because the first one comes from the app. A static launched flag tracks this. StartClean ends the process before it wipes data, so popups and the scanner aren't running against state that is being reset. It then launches directly rather than going through Restart, which would end the process twice. I could simply drop the NewInstance call, but I don't know yet whether the app rebuilds the manager on a second Launch of MainActivity. Keeping the call after the first launch leaves that path as it is. The popup loop assumes each PopAsync run on the UI thread actually shrinks the stack. If a popup refuses to close, the loop won't end, and that needs a look.

For the travel tests I'm adding Tap, which sets SelectedItem on the first visible ListView on the page, and Click, which sends a click to the single visible Button with the given text. Wait's failure message will also include the last 8 lines of HeadlessDevice.Output, so a timeout shows what was logged.

Two app changes fall out of this. The travel binder's Refresh reads Travel.IDViaggio for the title, so it breaks before a trip loads. It should use Travel?. and show no id. The arrivals binder should set ListVisible from whether ArrDepToShow has items. The tests should pin down the arrivals and departures lists and their filters, that opening a trip by tap loads the right IDViaggio, and that restarting leaves no popup behind and no stale scanner.